When a journal slip is saved, any attachment the user added or changed in the slip dialog is not written to the database. This happens with files uploaded from the PC along with their document details (payee, dates, amounts, remarks). Reopening the slip's file list shows nothing new, so the file cannot be downloaded again and has no history. Saving a slip should store its new or changed attachments in the same transaction. A changed file should become a new version, and the earlier version under the same file number should stay in history, marked as no longer in use.

The save path for a slip inserts the head and then the added rows of J仕訳BodyK and J仕訳BodyS. It then completes the transaction scope, closes the connection and returns head.id. The form keeps the attachments in arrSlipFiles and a snapshot of the loaded state in arrSlipFilesCache, but nothing in this path reads either list. Whatever the user did in the file dialogs therefore never reaches JournalFile or JournalFileDetail. That is the whole cause: no attachment step exists between writing the body rows and scope.Complete().

I will add a step right after the body updates. It runs on taHead.Connection, so it joins the same scope and a failure rolls back the slip as well. It only deals with files in arrSlipFiles that are not in arrSlipFilesCache, which means new or edited entries. Unchanged attachments are not touched, and it returns at once when the list is empty. I will not rewrite every attachment on each save. That would pile up version rows that mean nothing and lose the rule that one version per file number is the live one.

Versioning works like this. I load JournalFileDetail for Configuration.Year with FillByYear, and for each changed file I set UsedSW to false on every live row with the same slip id and FileNo. If the file itself is no longer in use, the work stops there, and removing an attachment simply retires its earlier versions. If the file has FileID 0, the binary is new. I insert a JournalFile row first so SCOPE_IDENTITY gives back the FileID. When FileID is not 0, I reuse the stored binary and only add a new detail row. That row carries EditNo, BranchNo and the document fields from the SlipFile, plus the image metadata such as resolution, pixel size and the Kaityo/Size values. Added and modified detail rows then go through one Update.

Some edge cases need care. TorihikiYMD and JyuryoYMD are only set when they are not DateTime.MinValue, so an empty date stays null and is never stored as year 1. Null PayeeName, InvoiceNo and Biko become empty strings. UserID is set only when Configuration.LoginUserID has a value. I copy the image metadata by reflection with typeof(SlipFile).GetField. That only works if those members are public fields with exactly those names, so I still need to check SlipFile. A property would return null there and fail at run time.

Other code has to change too. JournalFileDetailTableAdapter needs its own insert and update commands before Update can write rows, since its select query joins JournalFile and LoginUser. The JournalFile insert should also fill upload_LoginUserID from @UserID, because the list shows the uploader through that column. In the separate file-save routine, the connection is currently closed inside the transaction scope before scope.Complete(). I should move the Close and the return true to after the scope, so nothing that could fail runs between the updates and Complete.

A UI test should cover the full flow. It creates a new slip with a line, opens the file list, adds a new entry, uploads a text file from disk and answers Cancel to the non-image warning. It fills in payee, both dates and an amount, then saves. It should then check that a JournalFile row holds the same bytes and uploader, that exactly one live detail row exists for the slip's file number, and that the list can download the file again and show its history. If the test can drive an edit, it should also confirm that the old version's UsedSW turns false.